The test host can click, type and wait, but it has no way to hold a button down for a while. So nothing can drive or check NGUI's long-press behaviour, such as the hero skill icons showing a tooltip when held. The host needs a script command that holds an object for a given time and then lets go. Its screen dump should also report any tooltip that is currently up.

Today the command switch in Host knows "click" and "type", among others. Click sends NGUI events to an object and calls Engine.Step, so each press is instant. A tooltip that waits for a hold never gets the time to appear. I'll add a "press" command that takes the object path and an optional duration in seconds, defaulting to 1. I parse the duration with the invariant culture so a decimal point reads the same on any machine's locale. The new Press helper notifies OnPress true, runs the engine for that much game time, then sends OnPress false followed by OnClick, and steps. That mirrors what NGUI does on a real release. Simply waiting between two clicks would not work, because nothing would be held during the wait.

Show builds the screen listing. When it is called with no root, it should add a "tooltip: " line carrying UITooltip.text whenever that text is not null, the same way it already reports the last opened URL. The hero skill test pins this down. No tooltip line appears before the press. After "press m_HeroSkill2/m_SkillIconUI 1", a line starts with the skill's tooltip text.